The stopwatch target-time setting page still depends on the DORDARIO_Lib and DORDARIO_UI_Kit namespaces and on the Dordario-prefixed controls, theme and view constants. The shared libraries now expose the same functionality under CASIO_Lib and CASIO_UI_Kit, with Casio-prefixed type names. The page needs to build against those libraries and behave exactly as it does today: same layout, same entries, switches and send button, same automation IDs and theme colours. The other stopwatch and alarm pages are being moved the same way, so this page has to follow or the project will not compile.

This page imports DORDARIO_Lib and DORDARIO_UI_Kit. Everything visible on it is built from types in those namespaces: DordarioEntry for the hour, minute, second and millisecond boxes, DordarioLabel for the separators, the title and the description, and DordarioSwitch for the target-time and beep-for-goal toggles. It also uses DordarioButton for the send button, DordarioImage, DordarioSeparator, DordarioShapeView for the rounded entry background, and DordarioTheme for mAppTheme. It reads the bar heights from DordarioViewConstants when it sizes the body area. The libraries now publish these under CASIO_Lib and CASIO_UI_Kit with a Casio prefix, so the page has to move with them.

The other pages being moved at the same time do it by a direct rename. The lap-edit cells, the stopwatch log editor and UtilityAlarmSettingPage swap the using directives and then replace every Dordario type with its Casio counterpart. That includes nested names such as CasioLabel.CasioLabelTruncate and theme keys such as CasioSeparator.ThemeKey. I follow the same approach here. A using alias that maps the old names onto the new types would compile, but it leaves the stale names in place and the page would no longer match its neighbours. Keeping the Dordario names through a shim in the library has the same problem and puts the work off for later.

The private helper FindDordarioEntry takes a sender and returns the matching entry from mTargetTimeEntries by reference. Its name only described the type it returns, so I rename it to FindCasioEntry. It is private, which means the only callers are the three focus and text handlers: OnNumberEntryChanged, OnNumberEntryUnfocused and OnNumberEntryFocused. The signatures of CheckNumberEntry, PaddingZero, CreateNumberEntry, CreateNumberLabel and CreateNumberLayout change type only. Their logic stays as it is, including the zero padding and the CasioShapeView.ShapeType.RoundRect setting.

The static members need care. CasioEntry.ThemeKey, CasioSeparator.ThemeKey, CasioSwitch.ThemeKeyTrackOnKey and ThemeKeyTrackOffKey, and CasioViewConstants.STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT all have to exist under the new names with the same values. If they differ, colours or the bodyAreaHeight calculation would shift without any build error. The other pages already rely on CasioEntry.ThemeKey and CasioSeparator.ThemeKey, which is some evidence that they carry over, but the switch keys and the view constants still need a check in the library. I leave ConnectingWatch, AppSettings and the AppTheme.COLOR_* keys alone. They are either imported through the renamed namespace or belong to EDIFICE.

I do not touch any automation ID string, such as ATButton_Send, ATSwitch_TargetTime or ATLabel_Desc. UI tests find controls by these IDs, so changing them would break the tests even though the renaming itself is harmless. After the edit, a search for "Dordario" and "DORDARIO" across the project should find nothing. Any other files still using the old names would fail to compile once the old libraries are gone.

For verification, the project has to build against the new libraries. The existing UI tests for this page should then pass unchanged. Those tests should show that the four entries still validate and pad their values, that the switches toggle with the right track colours, and that the send button's layout and enabled state match the current behaviour. A quick visual check of the rounded entry backgrounds and the body height on both platforms would catch any constant that did not carry over.